The host runner cannot drive the client interface editor's "go to list" navigation, the path taken when a user double-clicks an entry in the error list, so that navigation goes unexercised. The editor is also opened with its views in the wrong frames: its main frame shows the server interface, not the tree of the client's lists that the go-to commands walk. I want a U2 job that adds a client configuration and a list, opens the editor, runs GoToList and GoToDuplicateList, and reports the result, the selection and the tree. The U9 frame layout should be corrected to match.

Today ClientEditor defines three views before calling Display with the configuration. "OpcUaEditorView" maps to the OpcUaEditorView class, "OpcUaEditorView_2" to OpcUaTreeView and "_3" to OpcUaReadWriterView, all using ClientInterfaceEditorDomainLogic. The go-to commands in the domain logic find the list in the tree of the editor's main view, walking GetChildren twice from the root. With the server's interface in the main frame, that walk probably runs over the wrong view. The main frame should hold OpcUaTreeView, the second frame the server interface that lists are dragged from, and the third stays the read/write view. The U9 test assertions have to swap to match.

I want a second job that opens the same editor, so I pull the view definitions and the EditObject call out of ClientEditor into a shared helper. Otherwise two copies of the mapping can drift, which is how this bug could happen again. ClientEditor keeps its output and just calls the helper.

The error list does not hand the displayer a single object. GoToList gets the configuration and the list plus an "ErrorNode" argument. GoToDuplicateList gets only the configuration plus "ListName". The existing Display takes one object, so I add an overload that takes an ArrayList of command objects and a NameObjectCollection. It loads the OpcUaEditorDisplayer as the command target and runs the command synchronously.

The job needs a client configuration and a list, so it runs AddNewClientConfiguration on the given folder. It then opens the editor and adds the list with AddNewClient{Read|Write|Method}List, defaulting to Read when no second argument is given. Adding a list probably needs the block service and the system-folder service, so I register both with DlcManager first. I still need to check that these registrations do no harm when the job runs after others in the same host. After each go-to command I report the selection and the tree. I take the frame with Id "OpcUaEditorView" and lay it out so the grid exists. I read the SelectionManager's SelectionAreaList, treating null as empty. From the browsable collection's first root I print each group with its lists' names, which are read through DataNode's "Name" property.

The domain logic has a real bug, not just the harness. Both go-to paths compare `x.DataNode.GetPropertyValue("Name") == listName`. GetPropertyValue returns object, so the `==` is reference equality. A match happens only if the property returns the very same string instance, and the existing comment admits this. A list name built anywhere else would never be found. I change both comparisons to Equals, which compares by value and handles null. I leave the loops as they are.

The U2 test should pin that GoToList returns Ok and that the tree, read from the main frame, starts with the ReadLists group. I assert only a prefix so the list's generated name does not make the test brittle. It should also pin that GoToDuplicateList returns Normal. The updated U9 test pins the new frame mapping: OpcUaTreeView in the main frame with the configuration's name, OpcUaEditorView in the second frame, the read/write view unchanged.